The GED owner query builds its SQL text by pasting in the owner's library codes, the code of the id's index field and the id itself. The library codes are even kept as quoted SQL literals to make that work. The query text should stay fixed, with these three values passed to the database as bound values. The id must still be checked as a number, and the library codes should become plain codes.

Today GedOnlineDocument.QueryFrom parses the id with long.Parse, using NumberStyles.None and the invariant culture. It then concatenates one SQL string. That string holds the quoted library codes from GedOnlineIndexesHelper.Bibliotheques, the field code from ChampIdentifiant wrapped in quotes, and the parsed number in quotes. The caller hands that string to SqlHelper.ExecuteGedReader with null parameters. Because the values live inside the text, Bibliotheques has to return literals like "'Divers'". In the SecuNav classes, lookups by code are moving from SQLUtil.ToSql concatenation to named parameters, and I want the GED query to follow the same pattern.

I will make the query a constant, QueryOfOwner, that uses "b.CODE in @bibliotheques", "c.CODE = @champ" and "i.VALEUR_TEXTE = @id". Next to it, ParamsFrom returns Dapper DynamicParameters holding the plain library array, the field code and the id. Dapper expands an array for "in @x", so the list needs no hand-built SQL. The number check stays: a non-numeric id still throws FormatException before any query is made. The id is bound as the invariant string of the parsed number, so "0123" becomes "123", which matches what the old code produced. Bibliotheques must drop its quotes, and its doc comment must stop saying "as SQL literals". Other callers of Bibliotheques probably need a look. The reader call site has to pass QueryOfOwner and ParamsFrom, and I should confirm that ExecuteGedReader accepts DynamicParameters. The test should pin down the where clause text, the bound values for Personne (Divers and Bristols, IDClient, "123" from "0123"), IDImmeuble for Bien, and the FormatException for a non-numeric id.